Several names in the IMU capture code say something other than what they hold, which makes it harder to maintain. In the quaternion start routine, the packet type byte sent to every sensor sits in a generic "aux" variable. The case labels also carry casts that add nothing. Other files have the same kind of problem: a helper that returns the smallest frame count is named as if it returned the largest, a chart flag reads as "disable" but means "enabled", and variables are reused or misnumbered. Please give these clear, accurate names. Runtime behaviour must not change.

StartCuaternioF4IMU stores 0x42 in a local called aux. It switches on imus. For each count from one to four it calls the ConfigIMU methods with Convert.ToByte of numericUpDown_Frec.Value, and then the StartIMU methods with aux and packet_lenghtCuaternioF. The code is correct, but aux tells a reader nothing. StartIMU1 writes that byte to the port as the frame type (the existing comment says "ENVIA EL TIPO DE TRAMA AL IMU"), so the value is a packet type. The case labels are written as (int)0x01 through (int)0x04. Those literals are already int constants, so the casts only add noise.

I'll rename aux to packet_type and drop the casts. Nothing else in the routine moves. The frequency conversion, including how Convert.ToByte rounds and throws OverflowException outside 0–255, behaves as before. The start order of the sensors stays the same, and so does the packet length passed to each. I'm not adding a named constant for 0x42 or reworking the four near-identical cases into a loop. That would be a structural change, and the task here is only about names that mislead.

The same cleanup goes into other files. The helper mayor sorts four counts and returns element 0, which is the smallest, so it becomes menor. Its call site in the capture loop, which currently calls mayor(NumFrames, NumFrames2, NumFrames3, NumFrames4), needs the same rename or the build breaks. I should search for any other callers. The flag deshabiltiar_graficos_aux is set to 1 when the charts are enabled and is checked with == 1 before redrawing, so the name graficos_habilitados_aux matches its meaning. In Seriales the parameter c becomes puerto. In the two port checks, the buffer that sends ASCII 'c' is called reloj, and it becomes cadena. In the cube updates for sensors 3 and 4, the temporaries copied from the IMU 2 block still carry a 2 suffix, so I renumber them. StartIMU1's modeBytea becomes modeByte. Every one of these is a local, parameter or method name, with no change to logic.

Since this is a pure rename, the main risk is a missed reference, and the compiler catches that. A test should still pin the behaviour. For each imus value from one to four, StartCuaternioF4IMU should configure and start exactly that many sensors. Each started sensor should receive the byte 0x42, with its ReceivedBytesThreshold set to packet_lenghtCuaternioF. A separate check should confirm that menor returns the smallest of four inputs, for example 3 for (7, 3, 9, 3).